The signer in the engine refers to some framework types by their full namespace paths, such as the semaphore that limits parallel signatures, the slot list in slot selection, and the array copy used when truncating an EC digest. Elsewhere in the file these types appear by their short names. This inconsistency makes the code noisier to read. I want the file tidied to use short names consistently, with behaviour unchanged.

The signer currently declares and constructs its `_concurrency` semaphore as `System.Threading.SemaphoreSlim`. `SelectSlot` takes a `System.Collections.Generic.List<ISlot>`, and the digest truncation calls `System.Array.Copy`. The rest of the file already writes `Math.Max` unqualified, so `System` is imported. Whether `System.Threading` and `System.Collections.Generic` are also imported still needs a look. If either is missing, I add the using directive rather than keep the long form. Nothing here changes meaning. The semaphore is still created with `Math.Max(1, maxSessions)`, so zero or negative values still allow one signature at a time. The truncation still copies the first `_ecOrderLength` bytes.

I could also rewrite surrounding code while I'm here, but I keep this to name shortening only. That makes it easy to review as a no-op. The same tidying is happening in the diagnostics files at the same time, for the `WindowsPrincipal` check and the `Pkcs11Exception` match. The one risk is an ambiguous name, for example another `List` or `Array` type in scope, and a build would catch that. No new test is needed. The existing signing tests, covering concurrent sessions, slot selection and ECDSA with a digest longer than the curve order, should pass unchanged.